When a data reload is cancelled, the screen stays stuck: the loading indicator and the pull-to-refresh spinner keep showing, and every later reload is silently ignored because the "loading" flag never clears. Also, if the carousel view isn't present in the layout, creating the view or finishing a reload crashes. Cancellation should leave the screen usable and reloadable, and a missing carousel should not crash anything.

Today recargaDatos runs on a worker thread and guards against overlap with cargandoDatos. That flag is cleared only in the success path's UI callback. When haveToCancelTasks is true after SyncData, the method just returns. The flag stays true, so later reloads bail out at once. The loading indicator and refresher spinner are never reset, and neither is the animation on contenedor. Separately, carouselRecyclerView is dereferenced unconditionally, both when setting Alpha to 0 at view creation and to 1 in the success callback. I suspect it can be null for some layouts, and then it throws.

On cancellation I'll post to the UI thread through _activity.RunOnUiThread. There I clear contenedor's animation, hide linearLayoutLoadingIndicator and set refresher.Refreshing to false, doing the same cleanup the success path does. Then I reset cargandoDatos and return. I reset the flag directly on the worker thread instead of inside the callback. The cancelled call is finished at that point, and clearing the flag promptly lets the next reload start. A possible wrinkle is that the posted UI work could run after a new reload has shown its indicator and hide it. I'll check whether that matters. The IdAccion 1 and reloadAlumnos false early exits still leave the flag set, and the doc comment should say so accurately. For the carousel I simply null-check both Alpha writes. A test should cancel a reload, confirm the spinner and indicator are gone, then confirm a following recargaDatos actually runs.